The setters for erpDecimalShift and round in CurrencyConversionImpl build their change notifications in a roundabout way. Each one copies `this` into two locals, copies the event type, feature ID and old and new values into more locals, and works out the "was unset" flag with an if/else. The same awkward shape sits in other model classes in the project. It hides the fact that these are ordinary EMF SET notifications. I want both setters to read like standard EMF setters while sending exactly the same notification as now: same notifier, event type, feature, old and new values, and unset flag.

Right now each setter saves the old value and the old set-state, stores the new value, and forces the set flag to true. If eNotificationRequired() holds, it fills a run of locals: two copies of `this`, the SET event type, the feature constant, oldValue, newValue, and an isUnset bool. The if/else sets isUnset to false when the field was already set and to true otherwise. It then calls eNotify on one copy of `this` with an ENotificationImpl built from the other copy. None of these locals is used anywhere else, and isUnset is simply the negation of oldErpDecimalShiftESet or oldRoundESet.

I plan to make each setter a single eNotify call with all arguments inline. It passes `this` as the notifier, Notification.SET, TypePackage.CURRENCY_CONVERSION__ERP_DECIMAL_SHIFT or TypePackage.CURRENCY_CONVERSION__ROUND, the saved old value, the field's current value, and the negated old set flag. That is the same argument list with the same values, so listeners see no change in behaviour. I could keep named locals for readability, but they add nothing to the argument list and they bury the one piece of real logic, the negated flag. I will keep the comments that explain that flag, because a reader can easily mistake it for the new set-state.

Order matters here. The old set flag must be read before the field is forced to true, and the code already does that, so I leave it alone. The first assignment after construction or an unset should still report true. A repeat assignment of the same value should still report false. The unset methods, if they follow the same pattern, probably need a similar look. A good test attaches an adapter and calls each setter twice. It checks that the first notification reports a change from unset to set and the second does not, and that the old and new values come through as passed.